The generated test scenes don't wire up the skill manager's own skill fields, and the item list offers only the sword. The mage's and samurai's commands act with a rod and a katana, so both weapons need to be carried and equippable. Without that, those commands can't be exercised in the scenes.

Today the skill manager setup in this scenes file fills SkillNumberList from Data.Skills and gives the mage, priest and hero magic skill lists six empty slots each. It sets nothing else on the manager. Data is gaining its own skills (Denkou, Mamonoyobi, Exorcism and the stat-up skills) plus the thief and mamonoyobi commands that SkillManager hands out. Those references belong on the manager too. I'll let Data fill them through a single call after the existing field assignments. That keeps the knowledge of which field holds which asset in Data, instead of spelling out every name here. I need to check that Data.SkillFields exists and covers every field SkillManager expects.

The battle scene's item list also carries only Data.Sword. The mage's and samurai's class commands act with the new Rod and Katana, so I add both to itemList.Weapons. Whether they are equippable by those classes still needs a look in Data. The shop defaults change the same way in the other scenes file. A test should build the scene and assert that the weapons list holds all three weapons and that the manager's skill fields are non-null.